The classwork list's previous/next page buttons misbehave under quick clicks. Two fast clicks can both act on the same page number. A slow earlier reply can overwrite the list for the page now showing. Next can also step forward when the server reported no pages. Paging should track clicks reliably, and the list should always match the page number shown.

Today ExeTurnBeforePageCommand and ExeTurnNextPageCommand check NowPage on the UI thread. The decrement or increment then happens inside the Task.Factory.StartNew worker. A second click that lands before the worker runs sees the old value, so the bound check and the step can work from a stale page. The next-page guard uses NowPage == MaxPage. When MaxPage is 0 because nothing came back, NowPage 1 passes it and steps to 2. In GetPageData, every reply is applied, so a slow earlier request can overwrite MaxPage and the list after a later request.

I'll move the step onto the UI thread before starting the task, so a second click sees the new value. I'll change the next-page guard to NowPage >= MaxPage. In GetPageData, after the HttpUtil.Post returns, I'll return early when page no longer equals NowPage, so only the latest request's answer is kept. That is cheaper than cancelling requests in flight. The same pattern applies to the sibling view models with search paging. A test should fire two next clicks quickly and check that the page and list stay consistent. It should also check that Next does nothing when MaxPage is 0.